Playing a sound from the audio database throws an index-out-of-range exception when the caller passes a negative sub-type or type. This happens, for example, with audioType 0 and subType -1, which the code comment already admits. The lookup should treat negative indices as simply not matching, so that no list is selected and nothing crashes. Audio requests should fail quietly, not break gameplay.

Right now the sub-type branch is entered when audioType is 0 and subType is below subTypeList.Length, or when audioType is 2 and subType is not -1. Both checks are upper-bound or sentinel checks only. A subType of -1 passes the first one, and any other negative value such as -2 passes the second. Either way subTypeList is indexed with a negative number and throws. The type checks have the same flaw: type is only compared against typeList.Length, on both the sub-type path and the direct path.

I'll require subType >= 0 in both sub-type conditions and type >= 0 in both type checks. A negative subType then falls through to the direct typeList path. That path is now guarded against a negative type as well, so it either plays or does nothing. I'm keeping the audioType 2 branch without an upper bound on subType because that is its current behavior. An out-of-range positive subType there can still throw, and that probably deserves a separate look. The comment also needs rewording. Tests should cover subType -1 and -2 for audioType 0 and 2, and a negative type on both paths, and confirm that no exception is thrown.